When several result files are loaded into the result map view, the overlays take a name that does not tell which file they come from. A source node can also be listed more than once in an overlay's shared sources. Overlays should be named after their result file path, and each source should appear only once.

Right now each overlay's Name is built from theExtent, then BaseFeatureCount and ItemType. theExtent is the accumulated extent, which grows as ExpandToInclude runs, so the name carries nothing that points to the result file. I plan to use the path from _results.ResultFiles.GetResultFile(sourceNodeID).ResultFilePath as the first part and keep the count and item type after it. Matching existing overlays still goes through FindSuspected, which uses item type, feature count and base extent, so the name change should not affect deduplication.

oo.SharedFileSource.Add(sourceNodeID) runs every time this block executes. If the same node is processed again, or an existing overlay is reused, the ID gets added twice. I'll guard the Add with a Contains check.

Separately, GetBaseExtent will return a bounding-box copy instead of the stored _baseExtent. That probably keeps ExpandToInclude on a returned extent from changing the cached value. A test should confirm that an overlay's name starts with the file path, that loading the same source twice leaves a single SharedFileSource entry, and that the base extent does not change after the extent is expanded.